The test scene's garden can't yet exercise mushrooms the way the game does. Animators on the mound, effect, shining, icon, wood box and catalogue card pieces have no controllers, so triggers, bools and the water-drop sound event do nothing. The mushroom info page and catalogue page lack their images, texts, sprites and colours. Mature mushrooms have no click effects, and there are no light or big mushrooms. The scene should build all of this so tests can cover mounds, watering, the status bar, the catalogue, collect mode and every kind of click effect.

Right now the garden builder gives the mushroom prefab's Sprite, Effect, Shining and Icon children an Animator with no controller, and the wood box's BoxNew the same. The catalogue card's two button animators are bare AnimatorController instances with only a name. Any script that calls SetTrigger or SetBool on these either finds no parameter or no state to enter. So a test of the mound opening, the lack-water icon or the card hover can't see the behaviour it's meant to check. The Water clip is also meant to fire WaterIcon on IconAnimatorEvent to play the drop sound, and no clip exists to carry that event.

I don't want to hand-build a separate controller for each animator. I want one helper that builds one the way the scripts use it. It has an Idle state. Each trigger gets a short clip of its own name, reached from any state, that exits back to Idle. Each bool gets a looping state that is entered while the bool is set and left when it clears. I set canTransitionToSelf to false on the bool's entry so it doesn't restart every frame. Events are given as (state, function) pairs and placed at the end of the trigger clip, which covers the Water/WaterIcon case. A few callers look up states by name, so I rename the default state where a script expects one: Normal for the card button and MushroomTipDefault for the tip, which also needs a speedFloat parameter. The parameter names have to match the strings the scripts use exactly (unBoxEffect, growUpEffect, the level moundup names, the LightBeam levels, LackWater, Water, onMouse, isShow). I'll check each one against the scripts.

A pooled mushroom starts as a mound, so the Sprite child should show a mound sprite from the beginning. The info page was a bare UI object with a MushroomInfoPage on it. I'll give it its own builder with the three growth images, a name background, the name and info texts, the attribute icons, the rarity sprites and the rarity colours. The catalogue page also needs its card backgrounds, number images, lock sprites and lock positions. The shelf list needs an image part on each bar. The status bar still takes the info page, so I'll look it up by name on the canvas instead of keeping a local. The water slider needs a maxValue of 100.

For the mushrooms, the constructor changes. It now takes an optional callback for extra settings, replacing the dlc argument, plus a params list of interacts. Those interacts go only on the mature level (level 2); earlier levels stay empty. Every interact subclass should appear on some mushroom: the anim trigger, bool, one-clip and bool-with-play-time variants, the particle ones, the generate variants, the light interacts and the sleepy 4_14 anim. That way each code path can be clicked. A small generic helper builds the ScriptableObject, sets interactEnum and fills fields by name. Other helpers make the particle prefab (not playing on awake, not looping), the drop-things prefab with its rigidbody and sprites, and the cloud prefab. I also add a light mushroom through mushroomAttributeTypes, a big one with three list sprites, and a DLC0 entry next to DLC1.

One thing to watch: the helper's events loop assumes params gives an empty array, never null, which holds for normal calls. Field names passed to Set are strings, so a typo fails only at runtime. Tests will catch that.

The tests should check that mounds appear on the timer and that clicks open one into a seedling showing the right sprite. They should check the lack-water icon and its sound, the status bar's collect hold, the catalogue cards and the info page contents. They should also check that clicking each mature mushroom runs its effect.